The Moon rise/set lookup for a civil date does not test for "no event" the way the rise/set search reports it. That search returns 0 when there is no rising or setting, but the caller only checks whether the computed hour count is positive. So a rising or setting that lands exactly on local midnight is dropped as if none occurred. On dates whose local midnight has a negative day number, "no event" can come out as a large, meaningless time instead of an empty result. Moon times should follow the search's own "none" signal.

RiseSetAfter is documented to return the day number of the first rising or setting after a given day number, or 0 when there is none. MoonRiseSet subtracts the local midnight from that result, scales it to hours, and fills the time only when the hours are greater than 0. That mixes two meanings. An event exactly at midnight yields 0 hours and is treated as missing. When there is no event, the hours become minus midnight times 24, which is negative only while midnight is positive. Probably for dates that map to negative day numbers the "none" case turns into a positive hour count and a bogus time. The fix is to keep the raw day number in a local, compare it with 0 as the contract says, and only then take the difference. I round seconds straight from the day difference times 86400, not going through hours first.

The local-time offset, dZone / 360 minus TCor / 24 from GlobalFunction.ActiveSet, is written out in TimeNum, LocalMidnight, MoonRiseSet and the start of the search near line 1045. The last two spell it with flipped signs, which is easy to get wrong. I am pulling it into one private static property so every place that converts between UT day numbers and the local clock uses the same expression. It stays a property that reads ActiveSet each time, not a cached field, so a change of active place still applies. The hour/minute/second split stays as it is.

A test should pin three cases. First, a date where the Moon has no rising, which must give an empty time even when local midnight has a negative day number. Second, an event at exactly local midnight, which must be reported as 00:00:00. Third, an ordinary date, whose time must be unchanged. TimeNum and LocalMidnight results should also match the old ones for a nonzero zone and TCor.